In the plugin manager's trace-plugin startup path, the local variables are named `action` and `thPlugin`. These names do not say that one is a freshly created plugin instance and the other is its worker thread. That makes the code hard to follow next to the `plugin` variable inside the thread. Rename them for clarity without changing behavior.

Right now the code creates an ITracePlugin through Activator.CreateInstance and stores it as `action`. It sets Created and ParameterData on it, then builds a Thread called `thPlugin`. The thread goes into the object's State, the thread is started with the object as its argument, and the object is put in pluginDict under newFolder. The name `action` suggests a delegate or a command rather than a plugin. `thPlugin` reads like a plugin, not a thread. Inside the lambda there is also a `plugin` local, which makes it easy to mix the three up. I want `newPlugin` and `pluginThread`.

This is a pure rename within one local scope. I keep the lambda body as it is and check that no other reference to the old names is left in this block. The order stays the same: State is set before Start, and Start comes before the dictionary assignment. No test is needed beyond making sure it still compiles and that plugins start as before.